After a reset operation on the injectors finishes, whether it succeeds or fails, the "select all" state stays checked. The next operation then starts from a stale selection. Once an operation completes, the select-all option should be cleared so the user picks targets again deliberately.

The view model handles the result of a reset operation in a switch. The success branch builds successResult into text such as "Reset OK: Injector 1, Injector 3" and trims the trailing comma. The failure branch does the same for failedResult. Both branches then set ProgressText to Resources.OperationCompleted and turn TestAcceptingInput back on. Neither branch touches AllSelected, so the select-all checkbox keeps whatever state it had before the run. After a completed run the UI looks ready for input but still claims everything is selected.

I'll set AllSelected = false in both completion branches, next to where input is re-enabled, so that finishing an operation always resets the selection. I'm setting the property rather than its backing field so the change notification reaches the view. The AllSelected setter probably also clears the individual injector selections. I need to confirm that, because if it doesn't, each item's selection has to be cleared separately. Other exit paths, such as cancellation or exceptions, probably need the same treatment, and I should check them.

A test should pin down that AllSelected is false after a completed success and after a completed failure, and that TestAcceptingInput is true in both cases.